The same catalog lookup, which groups by code, takes the first entry of a duplicate and matches case-sensitively, is written out separately in three places. These are the pick-applying step in CodeWrites, ReadinessCheck and AiClassify. I want them to share one definition so the duplicate and case rules cannot drift apart.

Right now CodeWrites, ReadinessCheck and AiClassify each build their own Dictionary<string, UniFormatCode> from the catalog. Each does it with the same GroupBy on Code with StringComparer.Ordinal, then ToDictionary keeping g.First(). The comment about duplicates (the Thai note in CodeWrites, the English note in ReadinessCheck) sits next to only some of the copies. If one site later changes how it treats duplicates or casing, the readiness report, the AI classification and the code writes could disagree about which catalog entry a code maps to.

I'll add a public static ByCode to CodeWrites, since that class already owns the pick-to-catalog logic. The duplicate comment moves onto it, and all three sites call it. Behaviour stays the same: ordinal keys, and the first occurrence wins when a code repeats. The AiClassify and ReadinessCheck call sites need updating together. A test should check that a catalog with a repeated code resolves to the first entry and that keys differing only in case stay distinct.